The combat run test's "no haul" check fails now that a bonus crate no longer puts a "Bonus kutusundan +N ★" line in the killfeed: its credits go straight to the purse without a message. The test should still prove that the pilot hauled something. That means a pickup announced as "… toplandı", or crate credits that show up in the stats.

The current assertion accepts either a "Bonus kutusundan +N ★" label or a "[\w ]+ toplandı" label somewhere in the output. With crates going silent, a run whose only haul is a crate matches neither, even though the pilot did collect. Dropping the crate branch would make the test depend on a cargo pickup happening, which is less reliable. I'd rather detect the crate through its effect. Kills pay credits at two thirds of their xp, so credits on the final screen above that amount must have come from somewhere else. I'll keep the "toplandı" alternative and add that comparison as the other way to pass.

To do that, I need a small helper that reads a stat label's number from LastScreen. The helper has to strip the '.' thousands separator that the Turkish formatting uses (as in "3.000") before parsing. I compare with a strict greater-than against Math.Round of xp·2/3, so that kill pay alone never passes the check. The failure message still lists the labels that were seen, for diagnosis. The minimap click coordinates in the portal test change in the same effort, probably because of a layout shift; they need no logic here.